The product detail page crashes with a null reference when a product has no manufacturer information, because the price block dereferences it unconditionally. Such products should still render normally, just without a price section, instead of breaking the whole page.

Right now the price branch calls _parameterManager.GetHierarchicalProductDisplayStatusParameter with manufacturerInfomation.Vendor.Id and then reads manufacturerInfomation.PriceInformations.Count, with no check that manufacturerInfomation exists. When it is null, evaluating the condition throws before any rendering decision is made. The nearby comment already says that if the display status isn't Enabled or there are no price entries, nothing is written and _priceRendered stays false. A missing manufacturer record should fall into that same quiet path. So I'm putting a null check at the front of the existing condition. Short-circuit evaluation then skips both the parameter lookup and the count when there's nothing to look at.

I'm keeping the guard inside this condition rather than returning early from the method, because I haven't checked what else the surrounding method renders. An early return might drop output that is unrelated to the price. The fix still assumes Vendor and PriceInformations are non-null whenever manufacturerInfomation is present. That probably holds, but it's worth confirming where the object gets built. A test should render a product whose manufacturer information is null and assert three things: no exception, no price output, and _priceRendered still false.